Local variable names in the guest look-at coroutine are misleading. A local holding the bride's main bone is named `mObj`, which reads like a member field under the project's `m` prefix convention. The angle vector is called `tv3`. The code should read clearly and follow the naming conventions used elsewhere. Behaviour must not change.

`Play` in `GuestLookAtBride` loops forever. Each frame it turns the transform toward the main character's main bone and takes the local Euler angles. It restores y and z from `mOriginLocalAngle`. It then folds x: an x at or below 180 is clamped to 0–180, and an x above 180 becomes 360 minus x, also clamped. The result is written back, and the coroutine waits for end of frame. The local named `mObj` breaks the convention that `m` marks members and `t` marks temporaries. `tv3` says nothing about what it holds. I am renaming them to `tBrideBone` and `tAngles`, in line with the same cleanup in the other screen controls.

This is a pure rename. I am leaving the logic exactly as it is, including the redundant `transform.transform` access and the x folding, so behaviour cannot shift. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and guests still track the bride as before.